Several identifiers in the level-editing code are misspelled. The Corridor class has a local `adjusment`, and its comment repeats the typo. The floor vertex code uses "adjucent" in a local name and a private method name. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Corridor, both the bounds calculation and GetSizeForCameraWC declare a local `adjusment` set to 2. The bounds pad left and bottom by subtracting it and pad right and top by adding it. The camera size adds it twice to the rect's width, and twice to the height along with `_wallHeight`. The trailing comment notes that it equals the corridor floor height. I am renaming it to `adjustment` in both methods and in the comment, and I keep the arithmetic exactly as it is. I considered pulling the shared 2 into a single field. That would go beyond a spelling fix, so I am leaving both locals where they are.

In FloorVertices, `adjucentPoint` becomes `adjacentPoint`, and the private `MoveVertexAdjucentToCorner` becomes `MoveVertexAdjacentToCorner`. Since the method is private, only its callers in that class need updating. I still need to search the project for other occurrences of the misspellings. No test is required. A successful compile, plus unchanged corridor bounds and camera sizes, confirms it.